The uninstall routine looks up and builds the per-user application-data path even when the caller asked to keep user data, so it does work it doesn't need. The shortcut writer is also visible more widely than needed. Uninstall should only look at user data when removal is requested, and the shortcut writer should stay private.

Right now, once the uninstall entry is gone and the program files are optionally deleted, the method always works out `data`. It takes `dataDir` or builds a path from `Environment.GetFolderPath(ApplicationData)` plus "Fenmetro". Only after that does it check `removeData && Directory.Exists(data)`. When `removeData` is false, the folder lookup and path building are wasted. I want to return as soon as `removeData` is false, before the path is resolved, and then keep just the `Directory.Exists` check in front of the recursive delete. This is the last step of the method, so returning early skips nothing else. Registry cleanup and file deletion still run first, exactly as they do now.

Separately, I want to narrow `WriteLink` from internal to private, because it is an implementation detail of creating shortcuts. I still need to check that nothing else in the assembly calls it. That includes tests that might reach it through friend-assembly access. Tests should confirm three things. With `removeData` false, an existing data folder survives. With it true, the folder is deleted. A missing folder causes no error.